In the annotation-saving page, the local names do not say what they hold, and that makes the code hard to read and easy to get wrong. The variable that holds the annotation table's key column is called as if it belonged to the image table. The redaction object is named `arc` for no clear reason. Rename these so each name matches its role. Behaviour, including the generated SQL, has to stay exactly as it is today.

Right now the page reads `Session["ts_annotation_table_key"]` into a local called `image_table_key`. It then uses that value to build the SELECT's WHERE clause, the INSERT column list and the shared `where` fragment, all against `annotation_table`. Anyone reading the query would assume it keys the annotation table on the image table's key column, and that is not what happens. Further down, the `WelsavexRedact.WelsavexRedact` instance is called `arc`, which suggests something like an archiver and not the object that runs `redactTIFFFile`. I'm renaming the first to `annotation_table_key`, which lines up with the session key and with its sibling locals `annotation_column` and `annotation_table`. I'm renaming the second to `redactor`. This matches renames going on in nearby files, such as `CurrentLoRPage` to `CurrentPage` and `tnr` to `font`.

These are purely local renames, so the risk is leaving an old name behind somewhere that still compiles because of another declaration. I need to replace every use of `image_table_key` within the method: the declaration, the SELECT, the INSERT and the `where` string. Then I check that no other scope in the file declares that name. The concatenated strings have to come out character-for-character the same. A test should compare the built `query`, `insert` and `where` strings for fixed session values before and after the rename, and confirm that redaction still writes its output to `path`.